The message contracts in the Services86 licence service still type their bodies with classes from the service's own WcfLicenseService namespace. That includes ExtendedLicenseInfo, LicenseResult, CheckLicenseStatusResult, LicenseOwner, SelectableMDOListItem, ModuleLicense and ModuleLicenseLink. The rest of the codebase is moving to one shared set of Services86 data types, which the proxy and the sibling service versions also use. Each request and response should use those shared types for its body member and its constructor parameter. The messages must stay the same on the wire, so existing clients and servers keep working.

Every request and response class here is a message contract. Each one has a single body member marked with MessageBodyMemberAttribute, which gives the Services86 XML namespace and Order = 0. Each also has a constructor that passes the headers (SoCredentialsHeader and SoTimeZoneHeader for requests, only SoTimeZoneHeader for responses) to the base class and assigns the body. Today the body types are fully qualified into ZenreTix.Services86.Wcf.WcfLicenseService. As a result, this file is tied to a per-service copy of the licence data types and not to the shared ones in ZenreTix.Services86.

The need comes from the surrounding work. The Services86 proxy is switching its public return types to the ZenreTix.Services86 types, such as LicenseResult and LicenseOwner[]. Services87 is retargeting its messages to ZenreTix.Services87 types in the same way. While these messages point at the WcfLicenseService copies, the proxy would be juggling two distinct CLR types with the same name. If those copies are retired, this file probably stops compiling. The fix is to point every body member, and the matching constructor parameter, at the ZenreTix.Services86 type.

I could leave the WcfLicenseService types in place and add converters between the two families. I could also use a using alias to shorten the names. Converters would add a copy step for every call and a second definition that can drift. An alias would hide the dependency but not remove it. Full qualification already matches the style of the file, so I keep the same fully qualified form and only change the namespace. The attribute arguments stay exactly as they are: namespace URI, Order = 0, and the wrapper names on the contracts. Element names and order on the wire therefore do not change, as long as the shared types declare the same data contract names and namespace as the old ones. I still need to check that on the shared type definitions, because a mismatch there would break serialization quietly, not at compile time.

For each class, the field and the constructor parameter must change together, or the assignment this.Response = response no longer compiles. Several members are arrays: LicenseOwner[] on both the user and satellite queries, SelectableMDOListItem[], and ModuleLicenseLink[] on the get, assign and unassign responses. The element type changes and the member stays an array. ActivateLicenseInfoRequest is the one request body here, NewLicense, and it follows the same rule. The header types are referenced unqualified. I leave them alone, since they resolve through the enclosing namespace or imports.

Beyond this file, the proxy's converters need a look. These include LicenseResultConverter.FromServices86 and ExtendedLicenseInfoConverter.FromServices86, and their input and output types must line up with the new field types and the proxy's new return types. The service contract interface and the server implementations that build these responses probably still construct WcfLicenseService types, and those need retargeting too. The Services83 messages are being moved to base classes in ZenreTix.Services83.Wcf, which is related cleanup in the same spirit.

A test should serialize each changed response and the activate request. It should assert that the wrapper name, the body element name and the XML namespace stay the same as before. It should round-trip a LicenseOwner[] and a ModuleLicenseLink[] to confirm array items deserialize into the shared types. It should also call the proxy methods against a stub channel to confirm the results come back populated.